Several CAD test classes each keep their own copy of the same cleanup that deletes the 栋1 folders under DataBase, BaoCun and 钢筋明细表, plus their own reflection flags and startup path. The cleanup should live in one place so the test classes cannot drift apart.

Right now ExportPrintTests declares its own private `All` binding flags and an `App` property returning `Application.StartupPath`. In `Dispose` it runs `start.Dispose()`, then deletes the three 栋1 directories if they exist. TableToolsTests repeats the same loop and declarations, SummaryCoverTests repeats the declarations and a longer loop that clears only two of the three folders along with other files, and UITests repeats the loop inside `Open`. If one copy changes, for example when another folder needs clearing, the others fall out of step and a later test meets tables left behind.

I'll make UITests the single owner. Its `All` and `App` become internal, and the loop moves into one internal static method that its own `Dispose` and `Open` call. ExportPrintTests then drops its private copies and calls that method from `Dispose`, still after `start.Dispose()`. The unqualified call probably relies on a static import of UITests at the top of the file. If this file still uses `All` or `App` elsewhere, those names must resolve to the UITests members, and that needs a look. The cleanup itself does the same work, so the existing tests should pin it down. Each test should still start without the 栋1 folders left over from the one before.